The animated value behind the resource bar label is not held in the same float type as the resource values, so the label code has to convert it before each use. It should be a plain float, while the percentage and "current / max" readouts keep their current rounding.

Right now the label code casts lerpedValue to float in two places. The percentage mode rounds lerpedValue / resource.MaxValue * 100 with Mathf.Round. The absolute mode floors the current value and resource.MaxValue separately with Mathf.FloorToInt. The casts are there because lerpedValue probably is not a float today. Those conversions hide whatever type mismatch exists further up, where the value is declared and interpolated. That part still needs a look.

I'd rather make lerpedValue a float where it is declared and updated than keep patching each use with a cast. Then both format calls can take it directly. The percentage division has to stay a float division. It does as long as lerpedValue is a float, whatever the type of MaxValue.

A test should pin the examples in the comments: 37 of 80 shows 46%, and 37.9 of 80 shows "37 / 80". Those confirm that rounding and flooring are unchanged.